When the grid has nested group-by levels, GetBoundDataRow cannot find the row for a given DataRow. It only looks one level under each group-by row. It should find data rows at any depth. Separately, the row-move logic works from the wrong index.

GetBoundDataRow walks the grid's top-level rows. When it meets an UltraGridGroupByRow, it iterates row.ChildBands[0].Rows and casts each ListObject to DataRowView. With more than one group-by column, those children are themselves group-by rows. Their ListObject is not a DataRowView, so the lookup throws before it reaches the real data rows, and the method never returns the match. I want to route that iteration through a helper, GetGroupByChildDataRows, which recurses into nested group-by rows and yields only the data rows. Then the existing DataRowView cast and comparison stay as they are. The doc comment has to say that every data row under the first child band is searched. The helper has to exist in this file, and I still need to confirm that.

In the move routine, currIdx is taken from row.VisibleIndex. That counts only the visible rows in its own collection, not the row's position among all rows of that collection. With filtering or hidden rows the two differ, and the target index comes out wrong. Using row.Index fixes that. Tests should cover a two-level grouped grid lookup and a move with a hidden row above the target.